The repository's SQL data-access source files carry many using directives for namespaces they no longer reference. The clutter hides the files' real dependencies, adds noise to reviews, and triggers unused-import warnings. The files should import only what they actually use, with no change in behaviour.

In this file the header imports a range of Agility and DalsaTix namespaces. These include Agility.Common.Profile, the CAPManagement, Collections.Generic, Custom_Fields, Data and ProcessConversations model namespaces, DalsaTix.Repository.Resources and SqlCommon.Utilities. None of these appear to be needed by the class body. I plan to drop them and keep the ones the code still relies on, such as Validation, Configuration, Database, ErrorHandling, Utilities, Enumerations, Interfaces.Repository, Jobs, Processes, Roles and Users. The same cleanup applies to the sibling SqlCommon repository, binder and generator files.

The risk is extension methods or type names that resolve only through an import I remove. C# would fail to compile in that case rather than misbehave silently. I will rely on the IDE's unused-using analysis and then do a full build of the project. Behaviour is otherwise untouched, so a clean build with no new errors or warnings is the check that matters, and the existing tests should still pass.